The shared database connection opener is gaining extra settings. The archive-removal path and the filter-plan builder in SqlitePersistentJobStore must keep opening connections exactly as they do today, with no new override and the extra behaviour off. Otherwise removal and temp-table filtering could change unnoticed.

Today the removal routine first checks the root with ValidateRemovalPath and Directory.Exists. It then calls _database.OpenConnectionAsync with only the cancellation token and works inside a try block. The filter-plan builder does the same and hands its connection to the returned plan, because the temp table lives only on that connection. The opener's signature is changing elsewhere to take two more arguments: a nullable value and a boolean. My plan is to pass null and false at these call sites. I read that as "no override, feature off", which should probably keep the connection as it is now. I am not leaning on defaults, which may not exist or may be set differently for other callers. Spelling the arguments out also makes the intent visible where it is used.

I still need to check what the two new parameters mean in the opener, and whether null and false match its old behaviour. In particular, a flag that changed pooling or connection sharing could break the temp-table plan. The missing-directory check still runs before any connection opens, so that order stays the same. A test should pin down three things: removal still throws DirectoryNotFoundException before opening a connection; a valid removal still works; and a built filter plan can still query its temp table through the connection it was given.